When saving a delivery note, the form reads the optional lookups for delivery car, salesperson, delivery method and payment method. Only DBNull counts as "not chosen". An editor whose value is null still goes on to read its selected row, and the save can fail instead of treating the field as empty. The customer lookup already treats null as empty too.

Separately, the validation step receives null instead of the note's lines, because the wrong table type is expected for the lines slot. Saving should treat both kinds of empty value alike and validate the lines that are actually on the note.

Today the save path gets the customer row from custLookUpEditor. It then handles four optional lookups: delCarNOLookUpEditor, salesManLookUpEditor, delMethodLookUpEditor and paymentMethodLookUpEditor. Each one is skipped only when its EditValue equals System.DBNull.Value. When an editor holds null, the code calls GetSelectedDataRow and casts the result as DataRowView. For the salesperson it reads empBindingSource.Current instead. With nothing selected, the row there is probably null, so taking .Row on it would throw a NullReferenceException. The existing comment on the car lookup says as much. The customer lookup is described as treating both null and DBNull as empty, so the others are simply out of step.

The fix is to extend each check so that null also counts as empty. I could normalise all the EditValues to DBNull up front, or add a shared helper. But each line is a one-off conditional, and matching the customer's test keeps the change local and easy to read. The salesperson line still takes its row from empBindingSource.Current rather than the lookup. That depends on the binding source following the selection, and I am leaving that alone, since it is a separate question from empty handling. I will rewrite the car comment so it no longer describes the old gap.

Further down, the worker unpacks needParams. Slot 6 holds the detail lines, which are a DeliveryDetailDataTable, but the code casts it with `as DeliveryDataTable`. That cast silently yields null, and ValidateTable then gets null in place of the lines. I will change the local's type and cast to DeliveryDetailDataTable. Then I need to check that ValidateTable's parameter accepts that type. If it is declared as DeliveryDataTable, its signature and body have to change too. Any other users of deliveryTable after the cast also need checking for members that exist only on the header table. I also need to confirm where needParams is filled, to be sure slot 6 really is the detail table in every caller.

Edge cases: an editor can be null at first load or after being cleared by code, while the DBNull case comes from clearing it in the UI. Both should now produce a null row and save without a car, salesperson, method or payment. Empty strings are not covered by this check. I am not adding them, because the customer check does not treat them as empty either.

Tests should pin down two things. First, a delivery note saved with each optional lookup set to null, not DBNull, should save with those fields empty and throw nothing. Second, validation should see the real lines. For example, a note whose line fails a rule should be rejected and not pass through because the table was null. A valid note with lines should save those lines.